When a query builder is reused and the Znt filter is reset or replaced with a null filter, the ZntKindIds from the earlier filter stay on the builder. Queries then wrongly narrow by kind. Resetting a filter should leave no kind restriction from before.

Both SetFilter overloads start by calling ClearFilter(qb), and the comment says the point is to keep values from an earlier filter from leaking. ZntKindIds is not among the values ClearFilter resets. The first overload relies on setting qb.ZntKindIds directly at the end, but it returns early when filter is null, so the old kind ids remain. The overload for ExcludedZntAreaQueryBuilder with SyncFilter has the same early return. It probably has the same problem, though I still need to check how it handles ZntKindIds later in its body.

I could move the reset into ClearFilter itself. But I am keeping this change to this file, and ClearFilter's other callers still need a look before it changes. So instead I null ZntKindIds right after ClearFilter in both overloads. The trailing assignment in the first overload still sets the new value, so the comment there about setting it directly goes away. A test should set a filter with ZntKindIds, then call SetFilter with null on the same builder, and assert that ZntKindIds is null. It should do this for both overloads.